In endless speed mode, dying currently goes straight to the game-over flow. No rewarded-video continue is offered, even when a video is available and the run qualifies. Endless mode already offers one continue per run through the rewarded-video popup. Speed mode should behave the same way, so players get the same second chance and the video inventory is used.

Right now the GameOver handler in EndlessSpeedGameController saves the game and the reward game, then fetches the RewardedVideoManager. After that it runs the end-of-run work guarded by lastCallTriggered: deleting the save, the camera effects and the share images. It never checks whether the player could continue. The comment already says both saves run on every GameOver, so the popup can hang off the point right after those saves. I'm copying what EndlessGameController does rather than building a separate flow. If lastCallTriggered is still false, the video is available, and SaveGameController reports IsRewardGame, I present MenuType.RVPopup and return early. The destructive cleanup is then skipped until the player declines.

Declining presumably calls back into GameOver with lastCallTriggered set, so the run ends normally. I still need to check that the popup does this for speed mode too. The same goes for the restore path after a watched video. A test should pin down two things: with a video available, dying once shows RVPopup instead of the game-over menu, and after declining, the game-over menu appears with the save cleared.